In the Laundry and Cleaning mini-games, an item that the player lets go of slides back on its own. If the player grabs it again mid-slide, the return keeps fighting the new drag. A re-grabbed WhiteShirt should still go onto the basket when dropped there, and a re-grabbed Vacuum should stay under the pointer. These tests pin that down.

When an item is let go away from any target, it probably starts an animated return toward its start position. A second "down" on the same item during that return seems not to cancel it. So in Laundry, dragging WhiteShirt to 8 2, releasing, grabbing it again and dropping it at 3 2 probably has the old return override or undo the placement. The shirt should then be deactivated, as a correct sort already does in the other tests. In Cleaning, the Vacuum dragged back to 10 6 after a release is likely pulled away by the old return. The real fix is in the drag handlers, which probably need to stop any running return when a new press begins. Whether those handlers share a base class is something I still need to check.

The tests should pin down exactly that sequence: drop off-target, re-grab while it is still moving, then act. In Laundry, the final "wait 1" makes sure any old return would have finished, and the check is that WhiteShirt is inactive. In Cleaning, "wait 0.5" with the pointer still down, then the Vacuum is checked to sit at 10, 6, 0. The Clothesline tests cover the same pattern for the line and the basket.